The comments in the Board scene setup say too little. The summary on GhostNameList does not say who relies on its spaced-letter form. The start of Board() does not explain why the player's scripts are added with On or why the achievements sit on the player. A reader has to guess, and might "clean up" the name format or the setup. I want the comments to carry that context.

GhostNameList holds each ghost's name as spaced capital letters, such as "S A R A". Its summary only says the board spells them a letter at a time. The spacing matters beyond looks, though. CheckGender compares names in this form, and the name answer splits them into WhatToSay. If someone tidies the strings to plain words, both of those break, so the summary should name these two consumers. I am not adding a separate note at each call site, because the array is the one place an editor would touch.

In Board(), the player's scripts (FirstPersonController, ifPressed and the rest) are attached through On rather than added outright. Other parts of the scene setup add some of the same components, so a plain add could duplicate them. I'll say that, mention the player links, and note that the achievements live on the player because its scripts look them up there. This is comments only, and behaviour stays the same, so no test is needed.